Several test classes repeat the same steps by hand to get from a fresh boot past the story to the start screen, and then on to the ModeSelection hub. We want one shared way to reach those points, so the path stays the same everywhere and can be changed in one place.

Right now the pet-upgrade test's Open method does the whole route inline. It calls Boot, clicks SkipButton, runs half a second, clears isTutorial, clicks UIPanel/StartButton, runs two seconds and asserts the level is ModeSelection. Only after that does it set the coins and save the user. AchievementSkillTests copies the same sequence. ModeSelectionTests has its own private EnterHub(bool) for it. Settings, battle, tutorial, shop and mini-game tests each repeat the boot-and-skip part. Any change to the start flow has to be made in every copy.

I'm putting ToStartScreen and ToHub(bool tutorial) on the GameTest base. ModeSelectionTests keeps its path-based Tap, so I'm also adding a screen-point Tap on the base. That one doesn't get used here. In Open, the coins still have to be set after ToHub(false) and before the save and the button click, so that order stays. ToHub asserts through Xunit.Assert, so each caller still checks that it reached the hub. The existing tests themselves pin this down: their assertions should still pass after the switch.